Debug log messages written while making control names and ids unique, and while writing element details, show raw "{0}", "{1}" placeholders instead of the actual names, ids and keys. The values should appear in the log so that store operations can be traced.

The code that assigns unique names and unique Guid ids to controls calls Logger.Debug with a composite format string followed by arguments such as control.Id, control.InternalKey, control.Name and the new value. The logger is probably log4net-style. In that style Debug takes a message object and an optional exception, not format arguments, so the placeholders are never filled. Depending on the overload, the extra values are either dropped or end up bound oddly, and they do not show up in the text. The same mistake appears where common element details are written. The fix is to call DebugFormat, which treats the first argument as a format string and fills in the rest.

I could build the strings myself with string.Format inside Debug. That would spend effort formatting even when debug logging is off, and DebugFormat skips that. I am leaving the message wording as it is, including the "unque" typo, and only fixing how the values are filled in. Other Logger.Debug calls that pass format arguments probably need the same fix, so I should search for them. A test should check that a debug log line contains the actual control name and the new unique value, not literal braces.